In the Android renderer for CircleCropperView, the handler for Image property changes stores the raw byte array in a local called `bitmap`. The decoded Android bitmap sits right next to it as `bmp`, so the names mislead. Rename the local so readers can tell encoded bytes from the decoded bitmap. Behaviour must stay exactly as it is.

When the Image property changes, the renderer reads `((CircleCropperView)Element).Image` into a local named `bitmap`. It checks that the local is non-null and has a length above zero, then passes it to `BitmapFactory.DecodeByteArray` to get `bmp`. If `bmp` is non-null, it goes to `cropImageView.SetImageBitmap`. The local is a plain byte array, yet it is called `bitmap` while the real decoded Android `Bitmap` is called `bmp`. That reads backwards and invites someone to treat the bytes as an image object.

I'll rename the byte array to `imageBytes` and leave `bmp` alone, since that name already fits the decoded result. Renaming both would just widen the edit for no gain. The null and empty checks, the decode offset and length, and the null check on the decode result all stay the same. The comment saying an empty array keeps the current picture still holds. This is a pure rename inside one method, so nothing else needs to change and no new test is required.